When a top story from the top-stories feed carries no cid, pressing the issue button in the article view cannot find the newspaper the story came from. The story's byline names the newspaper, so the app should use that name to find the right paper in the newspaper registry. It should also show that paper's title and the story's date on the issue. Today these stories lead nowhere.

A story read by TopStoriesReader from the RSS top-stories feed may carry no Cid. Building an IssueData from such a story gives no usable Title or Date, so nothing can match the story against the NdRegistry that NewspaperFactory.CreateNdRegistry builds from the base directory. The article view's issue button in ArticleAsImageViewer.ButtonExecute probably fails for exactly this case. The byline title in the feed item is the only link back to the newspaper. So I want IssueData to take its Title from that byline when the story has no cid, and its Date from the feed item's publication date. The registry lookup by Title then does the rest. I choose this over guessing a cid from the feed URL, because the byline is per story and the feed URL's ccode only names a country.

This probably means the RSS story parsing has to keep the byline title and the pub date on the story, and IssueData's constructor has to prefer them when Cid is null. ButtonExecute should then look the paper up by title, not by cid. A story whose byline title matches no registry entry, or matches more than one, still has to be handled without a crash. The test reads the sample feed and picks the single story with a null Cid. It then checks that the issue's title is "Evening Courier", that its date is the raw RFC-style string, and that exactly one registry entry has that title, with cid "0102". The test needs fixture data for both the feed and the registry.